The rule-set and play-type checks compare saved settings against bare numbers such as 1 and 0. Readers can't tell which rule is meant, and a renumbering would quietly break these checks. They should name the rule or type they mean, with behaviour unchanged.

In GameObjectManager, the setup that fills the end, new-match and auto-hit labels also sets _soBaiConLai to 36 instead of 52 when ObscuredPrefs.GetInt("luatChoi") equals 1. The comment there can only say "the rule set stored as 1," which says nothing about which rule that is. The same literal 1 appears in the hit-card scoring rule for a total of exactly 20, and in the deck builder that picks maxCard = 36. The kieuChoi checks in the environment use a literal 0 in the same way. I'll compare against (int)MellaTor.LuatChoi.BaCao, the rule the 36-card deck belongs to, and against KieuChoi.Chuan, and reword the comments to match.

I'm keeping the cast to int and not changing how the value is stored. Saved prefs stay plain integers, so old saves still read the same as long as BaCao's underlying value is 1. That needs a check in the enum declaration. The deck builder's maxCard has to move in step, or the label counter and the actual deck could drift apart. A test should confirm that a stored luatChoi of 1 still starts the counter at 36 and any other value at 52.